When a gravity object is pressed it gets raised a little. If it is released where there is no ground below, it stays at that raised height instead of dropping back to where it was. It should settle back down by the amount the press lifted it. Separately, objects falling onto stacked items, such as tubes stacked on a table, should land in the right place relative to their parent.

Today `ApplyGravity` looks for ground under the object. When `FindGround` returns null it just calls `HitGround` and returns, so the position stays where the release left it. The press in `JungryuckMulchae`, through `ApplyDownOffset`, shifts the object, so that shift is never undone. I'll have the press record how far it raised the object as `m_PickLift`, the y difference before and after the offset. `ApplyGravity` then reads and clears that value every time, whatever branch it takes. Clearing it up front means a stale lift can't leak into a later release. I prefer this to recomputing the offset on release, because the press already knows exactly how far it moved the object.

The fall tween also needs its parent set to the object's current parent. That way a drop onto stacked items lands correctly in local space, which the tube-stacking test checks with `b.localPosition`. Tests should pin the stacked local positions after a wait. The repeated `AddEvent` registrations on the sibling class are a separate guard. I still need to look at whether they interact with this.